The `state` command should report the hero's and every enemy's position at any moment, including right after the game scene is built and before the scripts' Start has run. Today it reads the position through a transform field the scripts set only in their own Start. At that point it probably fails with a null reference or shows a stale value. A scripted session should be able to inspect the scene at once.

In State(), the hero line reads rex.transform.position and each enemy line reads e.transform.position. Rex and Enemy declare their own `transform` member, which hides the engine's Component.transform and is only assigned in their Start. Until Start runs for a script, that field is unset, so the line reads whatever it holds. That is probably null, which would throw a NullReferenceException. The command loop's new try/catch covers only format, index and argument errors, so that exception would still escape. An enemy that has not started yet would break the whole `state` output, not just its own line.

I could assign the field earlier, in Awake, but that changes the game scripts' own behaviour for a reporting need. I could skip objects whose field is null, but that hides real units. Casting to Component reaches the engine's transform, which is always valid, and the change stays inside this command. I'll note the reason in the summary. A test should ask for `state` straight after the scene is built, before any Start runs. It should check that the hero and enemy lines come out with the positions they were placed at.